The project does not build. Form1 is a partial class spread over many files, and several of those files each declare the same private members: the HOTKEY_ID_11Start to HOTKEY_ID_28Start constants, the shared interval statics _IntervalInt_, _IntervalDecimal_ and _IntervalDecimal2_, and the __StartList_ chain list. The compiler rejects a member that is declared more than once in one class. Each of these should be declared once for the whole form, with no change in behaviour: the hotkeys, group hand-overs, waits and chain stopping must work exactly as before.

This part of Form1 declares the hotkey ID constants for groups 11 to 28, the three static decimals that the wait loop uses, and the static List<int> __StartList_. Other parts of the same partial class carry their own copies of many of these. One part even spells the first IDs in hex, from 0x11 to 0x19. C# treats all partial parts as one type, so every repeated name is a duplicate-member error. The cause is the repetition itself, not the values.

I could rename the copies in each file, but that would split state that has to be shared. The comments say every group reads the same interval statics. Clearing __StartList_ is meant to stop every chain at its next check. Separate copies per file would break both, so I am deleting the duplicates from this part and letting the other parts give up theirs as well. Whichever declaration survives has to keep its exact values, 17 to 25 and then 32 to 40. The hex copies match these, since 0x11 is 17 and 0x19 is 25. The IDs also act as case labels that route hand-overs to the NextG methods, and 26 to 31 are used as plain literals. The interval fields and __StartList_ must stay static in the surviving copy. The partial files that stay declaration-free now depend on that copy.

I still need to check the files not covered here for leftover duplicates, such as the button, combo box and list fields that other parts also drop. I also need to confirm that exactly one declaration of each name remains. A test should show that the project compiles, that every hotkey registers with the same ID as before, and that a hand-over from a group still lands on the same NextG method. It should also show that clearing the start list stops a running chain.